When the server opens a locked soldier type for the day, the type never shows up on the soldier tab. It stays among the locked types. Opened types should join the usable soldiers, and later updates to them should land on their rows.

In onUpdateBarrackInfo, only a type already recorded as usable in SoldierID_CanUse gets the usable handling. Every other type falls into the locked branch, which overwrites its row in List_Soldier_Still even when canUse is 1. So an opened type is never moved. I will add a separate locked-to-usable case next to the existing usable-to-locked one. It takes the row out of List_Soldier_Still, adds it to List_Soldier, and refreshes whichever panels are open. I still need to check that SoldierID_CanUse ends up as 1, so the next update takes the in-place path.

These updates often arrive while the soldier panels are closed. So every call through Soldier_SetParament.self, StaySoldier_SetParament.self and StayHero_SetParament.self needs a null guard, or the handler can fail. The test keeps only the hero screen open and sends type 9 through a usable, locked, opened, opened sequence. It then opens the soldier tab and expects the row to show 马兵.